The test project has two separate copies of the same logic for finding a free loopback port and turning it into an HTTP prefix: one in the loopback test server and one in the upload/server tests. Keep a single shared way to get a free loopback URL, so the copies can't drift apart.

Right now the LoopbackServer constructor opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port, stops the listener, and builds "http://127.0.0.1:" + port + "/" as its Url. UploadFileServerTests has a private FreePrefix helper that does the same steps, because it needs a prefix to pass to ClientServer.Program.Start rather than a running LoopbackServer. The two need the same string format and should stay identical.

I'll move the probe into a public static FreeUrl on LoopbackServer. The constructor will call it, and the upload tests will call LoopbackServer.FreeUrl() in place of FreePrefix. Once FreePrefix is gone, that test file no longer needs System.Net.Sockets. The port is only free at the moment of the probe and could be taken before the listener binds. That race already exists in both copies, and I'm not changing it here. The existing upload tests already cover the helper, since they start a server on the returned prefix.